Shared axis points (AXIS_PTS) whose record layout starts with a RESERVED byte are read and written at the wrong positions. The reserved byte should be skipped, so that the count and the axis values line up in memory for both reading and writing.

The read routine only handles the AXIS_PTS branch and the AXIS_RESCALE branch. When neither applies, it returns null for the values and leaves objData.Offset where it was. The write routine also only acts when an AXIS_PTS entry exists. A RESERVED entry in the layout probably reaches this code and matches neither branch. Because the offset never moves past it, the following NO_AXIS_PTS_X and AXIS_PTS_X entries are decoded one byte too early. I want to give both methods a fallback branch that calls objData.align() and then advances Offset by objData.DataType.getSizeInByte(). That mirrors what a real element would consume. It is simpler than special-casing RESERVED further up, and it keeps the two paths symmetric.

The read path should still return null for such an entry. Only the position changes. A test should place shared axis points at an address with one reserved byte in front. It should read back the three expected points, write changed points, and check the raw bytes. That confirms the reserved byte is left alone and that the count and the words land one byte later.